The BacLink format presets that still live only in the VB module (ALIS, Prila/LIA, SirScan) are being brought over to C#. They define their extra fields through the shared field-definition routine, passing arguments by the VB parameter names. The C# routine names its parameters differently, so those calls cannot be carried over as they are. The routine's parameters should use the names those callers expect, and every field should be defined exactly as before. This lets the ported presets sit beside the existing C# ones without reworking each call.

DefineBacLinkField fills one slot of a field table. The local header name, fixed value, Calnevio description, display flag and date format go into ImportField. The database name, description, type, length, code list and code dictionary go into ExportField. The parameters are called index, localFieldName, description, dbName, dbType, dbLength, dateFormat, codeList and codeDictionary. The presets coming over from the VB module probably use a different set of names: fieldNum, localName, fieldName, dBLength, dbFormat, importDictionary and importDisplay. If they pass arguments by name, they will not compile against the current signature.

I'll rename the C# parameters instead of editing every ported call. Rewriting the calls would touch far more lines and risks pairing a name with the wrong slot. Renaming the parameters keeps the order, types, defaults and assignments the same, so positional callers are unaffected. C# named arguments are case-sensitive, so I have to copy dBLength exactly, capital B included, even though it looks odd next to dbName and dbType. A few names now say less about where the value goes: fieldName fills ExportField.Description, importDictionary fills CodeList, and importDisplay fills CodeDictionary. I'll update the summary so each new name is tied to what it populates.

Any existing C# caller that passes arguments under the old names breaks after the rename. I still need to search the project for calls like description: or codeList: and update them. The optional localFixedValue and calnevioDescription keep their names. A test should define one field through the routine and check that each argument lands in the same property as before. In particular, fieldName should end up in Description, dbFormat in DateField.DateFormat, and importDisplay in CodeDictionary.